Buttons in a page's forms are not picked up properly. An ordinary tag such as `<button name="go" value="find">` with quoted attributes is never recognised at all. When a button does get through, the tag it produces is keyed by its value attribute rather than its name, and the text stored is the whole attribute text, such as value="go", instead of the word inside the quotes. A button should appear under its name, as a BUTTON tag whose value is the quoted word. A button lacking a quoted name and value should still fail with "Incorrect button tags".

The outer pattern in `parsestring` only accepts word characters, whitespace, `|` and `=` between `button` and `>`. A double quote is not in that set, so any button written with quoted attributes never matches, and the loop skips it. Inside the loop the code builds three attribute patterns. `parseattrname` searches for `value` just like the other two, so the tag's name comes from the value attribute. Each result is read with `Captures[0]`, which is the whole match such as value="go", not the named group holding the word.

I'll add the double quote to the outer character class so quoted buttons match. I'll make `parseattrname` look for `name`, and read `Groups[1]` from all three matches so only the quoted word is stored. I'm keeping the regex approach and the strict rule that every opening button needs name="word" and value="word". The other branch still aborts the parse, which keeps behaviour predictable and matches the existing error path. The comments are stale and need rewriting. The first describes only the value requirement, and another says all three patterns are the same. The `if` condition checks `match_attrname.Success` twice and never checks `match_value`. Since `match_value` and `match_attrvalue` use the same pattern, this is probably harmless here.

Some edge cases remain. Unquoted attributes now pass the outer pattern but fail the quoted attribute patterns, so they raise the exception. Attributes containing characters outside the class, such as hyphens or single quotes, still keep the whole tag from matching, so that button is silently skipped.

Tests should pin down three things. A quoted name/value button yields tag type "BUTTON" under its name with values {"find"}. A button with only a value throws "Incorrect button tags". Related checkbox handling, where the multiselect flag is lost, is being fixed alongside this and deserves its own test.